The room height helper used for placing users on tiles is named SecondGetHForXY, which says nothing about what it returns. Callers across items, rooms and users are hard to read and easy to confuse with the other height lookup. It needs a name that says it returns the stacked height at a tile.

SecondGetHForXY on the room returns a double that the callers format by swapping commas for dots. In the teleport-style item handler the result, with ".0" appended when there is no dot, goes into the height string for the "Cf" message. In the item update path it sets User.Z when CurrentState is not "mv". The walking code in the room and the user's position setter call it the same way. The "Second" prefix only hints that another height method sits just above it, which makes it easy to pick the wrong one. I am renaming it to GetStackHeightForXY, its job as these callers use it, and leaving the body and return type alone.

Because the method is internal, every caller has to move in the same change or the build breaks. That means the room's own walk and teleport paths, the user position setter, and both sites in this items file. Other files may call it too, so I will search the project for the old name. Nothing should behave differently. A check could confirm that the Z values and the height in the "Cf" message come out the same for a stacked tile as before.